The geometry and drawing-control code carries misspelled local names such as dependennciesIndexes, dependecyIndex, thicknessPan, shifttThird and newThinkness. It also has variables that are assigned only to be returned on the next line. This makes the code harder to read and search. The cleanup should change no behaviour.

In this file, the move method computes newCenter and stores the result of SetProperty for PropCenterPoint in a local called result. The next statement just returns that local, so I can return the call directly. The dependency-refresh method copies Dependencies.Keys into a list before iterating, because SetPropertyValue calls SetRelation and may change Dependencies. That local is spelled dependennciesIndexes, and I'll rename it to dependenciesIndexes. The copy-then-iterate pattern stays exactly as it is, since it protects against the collection changing during enumeration.

I'm making the same kinds of fixes in the sibling geometry and control files. There, thicknessPan becomes thicknessPen, shifttThird becomes shiftThird, newThinkness becomes newThickness, and the misspelled dependency locals are corrected. The GetDisplayGeometryProperties temporaries get inlined. All of these names are locals, so nothing outside their methods can depend on them. The only real check is that every use site is renamed consistently and the project still builds. No new tests are needed, though the existing move and grip tests should still pass.